The land-use area code on the parcel form is hard to follow. In the methods that delete a land-use purpose, save a land-use change and save parcel records, the local area values are called num, num2, num3 and num4. Those names say nothing about which text box each value comes from, and the same name means a different box in different methods. This makes the split-area arithmetic and the SQL built from it easy to misread. Please give these locals names that say which area they hold. Nothing the form does, shows or writes to the database should change.

In DeleteLandUsePurpose and SaveLandUseChange, the code parses four text boxes into doubles. num comes from areaBox, the whole parcel. num2, num3 and num4 come from purposeAreaBox, purposeAreaBox2 and purposeAreaBox3. If the parcel area is positive, the code works out a remainder such as num - num2. It writes that back to purposeAreaBox2 or purposeAreaBox3 and puts it into an update on MucDichSuDung.DienTich. SaveParcelRecords uses a different order: num is purposeAreaBox2, num2 is purposeAreaBox3, and num3 is either areaBox or purposeAreaBox, depending on grpAreaDetails.Visible. That mismatch is the real problem. A reader who learns the meaning of num in one method gets it wrong in the next one.

I will name each local after its source. The whole parcel becomes parcelArea. The three purpose boxes become area1, area2 and area3, to match purposeAreaBox, purposeAreaBox2 and purposeAreaBox3. In SaveParcelRecords the old num3 becomes area1, num becomes area2 and num2 becomes area3. area1 there can also hold the whole parcel area when the details group is hidden. It is still the first purpose's area handed to InsertLandUse, so area1 fits. I prefer names that follow the box numbering over names that describe each calculation. The box names already carry that numbering, so the link stays plain.

I am choosing not to go further. I could pull the four TryParse calls into a shared helper, or build the SQL another way. Both would change structure and risk. For this task I keep each statement as it is and change only the identifiers. Each out argument, each comparison against 0.0 and each ToString call keeps its position and meaning. The display text still uses ToString() with no culture argument. The SQL still uses ToString(CultureInfo.InvariantCulture). The query text, its clauses and the order of the DoSQL calls stay exactly the same.

Some things need care during the rename. In DeleteLandUsePurpose, the fourth parsed value is read and then never used. In SaveLandUseChange's else branch, the first-purpose local is given the parcel area, and I have not yet confirmed that anything reads it afterwards. Both statements keep their current behaviour under the new names. I also need to check the class for members called parcelArea, area1, area2 or area3. Field access here goes through this., so a local would not silently stand in for a field. Still, a clash would hurt readability, and I would rather find it now.

Nothing else depends on these names, because they are locals. No other method, designer code or call site needs to change. InsertLandUse gets the same arguments in the same order. Its third argument is still the first purpose's area as a string, or the raw text of the second or third box.

The check is that behaviour does not change. A test, or a careful manual run, should cover several cases with given values in areaBox and the purpose boxes. It should first cover a delete. It should then cover a save with the details group visible and purposeAreaBox3 showing, and a save with the details group visible and purposeAreaBox3 hidden. Finally it should cover parcel-record saves with grpAreaDetails visible and hidden, and with the second and third areas at zero and above zero. Each case should produce the same text box contents, SQL strings and InsertLandUse calls as before. Of these, the SaveParcelRecords mapping is the one most likely to get crossed.